The employee consumption form mishandles employees who are not valid for the current branch. An employee with no branch is accepted. An employee rejected for wrong branch or non-active status stays loaded after the error message. Later actions can then run on an employee the form has refused. Creating or linking a remision with no usable employee, or with an employee who has no linked client, can crash instead of showing a message. Also, loading a saved consumption should keep its stored start and end dates untouched by the payroll checkbox reset.

Right now `buscarEmpleado` rejects an employee on branch grounds only when `empleado.sucursal` is non-null and its `idSucursal` differs from that of `UsuarioLoginCache.sucursalActual`. An employee with a null branch slips through as if valid. When the branch or the status check fails, the form shows the message in `lblEstatus` but leaves the `empleado` field set. The lookup said no, yet the rest of the form still acts on that employee. I'll treat a null branch as a mismatch and clear `empleado` in both rejection paths, so the field only holds an employee the form has accepted.

Clearing it has a side effect when an existing consumption is loaded. That method sets `empleado = consumo.empleado` and then calls `buscarEmpleado`, which may now null it out, for example if the employee has since moved branches or become inactive. A saved record still has to display its employee, so if the field ends up null I'll reload it with `empleadoModelo.empleadoPorId`. That bypasses the branch and status checks, but only for viewing historical data.

Because `empleado` can now be null more often, the remision transformation path needs a guard. It dereferences `empleado.empleadoCliente` straight away, so without a guard it would throw. I'll put a "select an employee" alert before it. The remision-linking check compares `remisionPorId.cliente.idCliente` against `empleado.empleadoCliente.idCliente`. It also throws if the employee has no linked client, so I'll treat a missing client as a mismatch and show the existing message. That path probably already guards against a null employee earlier, but it still needs a look.

Separately, in the load routine, `chkNominaActual` is unchecked after the stored dates are restored. Its change handler probably recomputes the dates, which would undo them. So I'll move that reset above the `dtFechaInicio`/`dtFechaFin` assignments, which the comment says must come last.

Tests should cover these cases. A null-branch employee is rejected and `empleado` is cleared. An inactive employee is cleared. A loaded consumption keeps its employee and its exact stored dates. Transforming with no employee alerts instead of throwing. Linking a remision to an employee without a client shows the mismatch message.